Loading a saved simulator throws a null reference when the state file yields nothing, instead of returning null. A partial file download that fails is silently treated as success, and the chunked read loop can misbehave if the remaining size goes negative. All three should fail cleanly or be handled.

In the static load path, `persister.LoadFromFileAsync<T>` can return null, probably when the file is missing or empty. The code then assigns `simulator._persister` unconditionally and crashes. I guard that assignment with a null check, so a missing state just returns null to the caller. I prefer this to throwing because the return value is already nullable in spirit. In the download path, `PartialDownloadFile` returns a bool that is ignored today, so a failed partial download leaves a truncated stream and the caller never knows. I check the result and throw with "Partial file download failed" when it is false.

In the chunked copy loop, the exit test compares `remainingSize == 0`. If the arithmetic ever overshoots and goes negative, the loop never breaks. I change it to `<= 0`. Tests should cover three things: loading a nonexistent state returns null, a failing partial download throws, and a download whose sizes overshoot still terminates.